Where the remote runner writes the return value after environment init fails, and after each report, App.GlobalInfo is force-cast to a concrete Dictionary first. The cast is noise, and it would throw if the global info were ever backed by another dictionary type. Writing "returnValue" should just use the global info directly.

In two places the code writes to the "returnValue" key. One is the branch where DutManagerHelper.Instance.Enable is false, which stores DUT_INIT_FAIL as a uint. The other is the report handler, which stores reportValue["errorCode"] after ANDing the event state into _result. Both wrap App.GlobalInfo in an explicit cast to Dictionary<string, Object> before using the indexer. No other file needs to change for the indexer to work, so App.GlobalInfo is probably already declared with a string-keyed indexer. That makes the cast redundant. It also ties these writes to one concrete class, and it would fail at runtime if the declared type were ever an IDictionary backed by something else. I'll confirm the declaration before dropping the cast.

The fix is to index App.GlobalInfo directly at both sites. I'm not adding a helper setter, because two one-line writes don't justify one. The behaviour stays the same. The same key gets the same values: the uint error code, or whatever object errorCode holds. The release call and the _result logic don't change. A test should check that a failed init leaves returnValue equal to DUT_INIT_FAIL. It should also check that the last report's errorCode ends up in returnValue.